The Contract Status Type maintenance screen no longer lines up with the shared screen and business-unit APIs. Other maintenance screens now share one consistent name for their setup override and for the calls that build the restricted business-unit list. This screen should match them, so it builds and keeps offering the same restricted business units in view, edit and add.

Today ContractStatusTypeScreen2 overrides DrawScreen to add the Description text field and build the business-unit selector. It builds _restrictedBusUnits from Session.Options.GetAccessKey(sURL, ""), with GroupScope.None. It then calls RestrictToUser(Session.Options, True) and ExcludeDefaultGroup before Load. The matching screens (role type, schedule type, user-defined field) now override InitializeScreen, pass Session.Options.GetValidLists into the BusUnitList constructor and call AddLimitingExpression. That means the base class and the helpers probably now carry those names, and this screen's old names stop resolving. I'll rename the three members in place and leave the rest alone: the sURL lock paths chosen per mode, GroupScope.None, the True argument, and the order in which the limit and the default-group exclusion are applied before Load, which the existing comment depends on.

Adding a shim under the old names is tempting, but it would leave two names for one thing, and that drift is what's being removed. A test should open the screen in each mode and check two things. The Description field must still be present. The selector must list only the business units the user may see, with the default group absent. A mode that leaves sURL empty probably still needs a look.